The Schedule Payment page shows a validation message under each of its two email fields, but it builds both through a type-inference helper tied to the page's own namespace rather than naming the component directly. Now that the page is wired into the portal and rendered in bUnit tests against the in-process backend, the page must build and render on its own. The two messages should stay as they are: role "alert", class "offset-sm-3 col-sm-8", and bound to SchedulePolicyPay.Email. A wrong email should still produce a message under each field.

Today each of the two email blocks in SchedulePayment ends by calling `__Blazor.My.AppMain.Pages.SchedulePayment.TypeInference.CreateValidationMessage_0<string>` or `CreateValidationMessage_1<string>`. Each call gets the builder, the sequence numbers (256–259 for the first, 275–278 for the second), the "alert" role, the "offset-sm-3 col-sm-8" class and the `For` expression. That keeps a hard link to a helper class in a namespace shaped like the page's path. I can't be sure that helper is still present and matches the page. Since the type argument is plainly `string`, the page gains nothing from inference here.

The fix is to open `Microsoft.AspNetCore.Components.Forms.ValidationMessage<string>` directly in each spot. I add "role" and "class" as attributes, pass `For` as a component parameter with the same `Expression<Func<string>>` over `SchedulePolicyPay.Email`, and close the component. I keep the same sequence numbers so the render tree diffing stays stable. The surrounding `CloseElement` calls and the markup at 260 and onward are unchanged. I'd rather not recreate or move the helper class, because that keeps the page tied to it. Both messages still point at `Email`, as before. Whether the second field should really bind to something else is a separate question, and I'm not changing it here.

I should search for any other call into that TypeInference class, in this page or others, and treat those the same way. A bUnit test should render SchedulePayment using the `Portal` context and submit an invalid email. It should then check that an element with role "alert" and class "offset-sm-3 col-sm-8" appears after each email input. It should also check that a valid email clears both messages.